Under Mono, in Inventario > Salidas, after an issue of goods is saved and the "La salida se ha guardado con exito." box is dismissed, the screen no longer responds to keys. The screen disabled Guardar and its fields before showing the box, so the focus lands nowhere, and F12 no longer closes the screen as it does on Windows (issue 41, item 2). After the saved box, F12 should close the Salidas screen again. The Salidas test should cover this, with the screen opened from the menu and Guardar clicked like a user would.

The main window already tries to bring the focus back when a modal box re-enables it. In OnEnabledChanged it focuses the active control of the active MDI child. That is not enough for Salidas. Before its box, the screen disables cmdGuardar and the fields, so the control that is active afterwards is probably disabled and cannot take the focus, and F12 never reaches the screen. The main window's fix remembers which control was focused when the box opened, moves on to the next focusable control when that one is disabled, and uses XplatUI.SetFocus when a field's check refused a move. My part is the test that pins this down.

The test currently builds frmIngresoSalidas directly with MdiParent set and clicks Guardar through Ui.Click. That skips the real paths. Opening the screen from the menu with Ui.Menu(main, "mInventario_Salidas") and then finding the single frmIngresoSalidas among main.MdiChildren (hence System.Linq) gives me the screen as a user gets it. Clicking Guardar with Teclado.Click at a point inside the button, instead of Ui.Click, gives the button the focus the way a mouse click would. The focus before the box is then Guardar itself, which is the disabled-control case the main window now has to handle.

After the existing assertions, meaning the single dialog text, the saved date, the detail line and stock going down to 6, I press F12 with Ui.Press, call Application.DoEvents so the BeginInvoke that restores the focus and the key handling both run, and assert the form is disposed. That checks the whole chain: the box closes, the focus lands on an enabled control, and the key reaches the screen. The header comment should mention the F12 step.